The inbound and outbound goods document response models drop the document's free-text remark. When the platform sends a "comment" with a goods-in or goods-out notification, the SDK ignores it, so integrators lose notes such as why stock came back or where it is going. Both responses should expose that remark, and the wire tests should confirm it is read.

Today the goods-doc tests read payloads into GoodsDocInResponseBizData and GoodsDocOutResponseBizData and check goodsdocNo, inouttype, trDate, warehouseCode and the detail lines. Neither test payload carries a "comment" key. Going by the new assertions, neither model has a comment property yet, so a remark sent on the wire is simply dropped. I plan to add a plain string comment to both response classes, named exactly as the wire key so Wire.Read maps it the same way it maps the other lowercase-named fields. I'm not adding a custom converter or an attribute rename, since everything else in these models relies on the name matching directly. Related models are getting similar gaps filled, such as preStorageBalance, totalDeductCost and lineColse, so I'm following the same pattern here.

For tests, I'll put a "comment" value into both the inbound and outbound JSON samples and assert that it comes through unchanged: "back from store" on the inbound document and "to store" on the outbound one. The existing assertions stay as they are. That confirms adding the field leaves number, date, decimal and nested-list parsing untouched. A missing comment should probably deserialize to null as a normal nullable string. I don't expect request-side models to need changes for this, though the send-side goods-doc request types still need a look.